The qualification dialog gets the "document add" icon for its concessioner combo and its add-qualification button from the project's old standalone resource class. The icons should come from the project's standard resources instead, so the dialog keeps building and shows the same add icon as the other forms.

Right now the designer code for dlgQualification sets the Image of cConcessionerCombo and bAddQualif to global::ima.Resource1.document_add. Other files are moving off older pieces of the project at the same time. For example, the employee-selection form switches to HotelEvents.dlgEmployeeSimple and to the Empl_ID/Empl_Name combo columns. So I am probably also moving images off Resource1 and onto the default Properties.Resources. If Resource1 goes away, or no longer holds document_add, this designer file stops compiling. Both buttons should point at global::ima.Properties.Resources.document_add.

I keep the edit to those two Image assignments and leave location, colors and names alone. Rewriting it in designer-generated code any other way would risk the form designer regenerating over it. I still need to check that Properties.Resources really has a document_add bitmap entry with the same picture, and to search for other users of Resource1 across the project. A check should confirm that the dialog builds and opens, and that both controls show the add icon.